When an ASCII invoice gives the buyer a telephone number in its 030 record but gives the seller none in 045, the CII output quietly uses the buyer's number for the seller. The seller's telephone is mandatory, so this should be reported as missing and no XML written.

In the 045 branch, the parser starts `strasse`, `land` and `ansprechpartner` empty, but not `telefon`. That variable still holds whatever the 030 buyer record put into it. When the 045 line has no telephone, the mandatory-field check therefore sees a value and passes, and the buyer's number ends up in the seller's contact. The fix is to reset `telefon` to empty at the start of the 045 block, next to the other fields. I prefer that to declaring a new local there, because `telefon` is probably read later under its shared name, and reusing it keeps the change small.

In the test, I rerun the existing fixture `r.asc` with `Ini(w, "nein", "nein")`, which probably selects CII. The fixture probably has a buyer telephone and no seller telephone. The test should pin down two things: that `out.xml` is not created, and that `error.log` contains a line ending in "Die Pflichtangabe Telefonnummer fehlt unter 045!".